Every minigame ends by calling die with a bare 0 or 1 to report a loss or a win. What those integers mean is not spelled out at the call site, so a reader cannot tell what they represent without looking elsewhere, and a mix-up would go unnoticed. Each end-of-game call should state plainly which outcome it reports.

In JumpingMonkeys, die(0) runs when a fallen monkey ends the game badly and from EndGameBad. die(1) runs when the top is reached with at least one banana and from GoodEffectDone. The same pattern repeats across the other MainGameScript subclasses: BirdLaunchinPlanes, CatGameScript, SnailWordGame, the level managers and the rest. The literals are magic numbers. A comment such as "// lose" in BirdLaunchinPlanes is one hint of what they mean.

I'll pass the FeedbackType enum value cast to int, Die for a loss and Good for a win. That keeps die's int signature, so MainGameScript and anything else that calls it are unaffected. I need to check that FeedbackType.Die equals 0 and FeedbackType.Good equals 1, or behaviour silently changes. Changing die to take the enum directly is an option, but it would touch the base class and every caller at once. A test should pin those two enum values to the integers die currently expects.